On-screen/virtual keyboard control: pressing a letter while Shift is held, or pressing keypad keys, sends wrong text. With Shift the letter arrives as something like "{A, SHIFT}" instead of "{A}", and the keypad decimal point arrives as "{Decimal}" instead of ".". The separator key should send nothing. Painting is also unreliable. Keys should send clean, correct characters, and drawing should happen on the surface that the paint event supplies.

The key handler builds `str` from `e.KeyData.ToString()`. `KeyData` includes the modifier flags, so inside the very branch that checks `e.Shift` the name becomes "A, Shift" and gets wrapped as "{A, SHIFT}". The keypad range 106–111 has the same problem when a modifier is held. `KeyCode` strips the modifiers, so I'll use it in both places. Inside the operator range, the Keys names work for Multiply, Add, Subtract and Divide, but Decimal has to become "{.}". Separator has no useful character, so I'll leave `str` empty for it, and the existing `IsNullOrEmpty` check then skips sending. A test should press Shift+A and expect "{A}", Caps Lock plus a letter, each keypad operator, Decimal giving ".", and Separator giving no output.

In OnPaint the code calls `this.CreateGraphics()`. That object is never tied to the paint clip region or the paint cycle, and here it is probably never disposed either. I'll switch to `e.Graphics`, which I must not dispose. The try/catch logging stays as it is.